Clicking a server row in the region picker does nothing. The handler only accepts a sender that is a Button tagged with a long server id, and the shared click handler does not receive the row's button as the sender. Selecting a region from the list should apply that server and close the picker.

Right now OnRegionSelected returns early unless sender is a Button whose Tag is a long. The rows are probably handled through one routed click handler on a shared container. In that case the sender is that container, and the row's button only shows up as e.OriginalSource, so every click falls through. The tray, though, can call the handler directly with a button as sender and no original source. So I check e.OriginalSource first and fall back to sender when it is null. That covers both paths without a second handler. I keep the pattern match on Button with a long Tag. If the original source is some element inside the button's template, nothing is picked, and I should check whether that can happen with these rows.

The rest of the handler stays as it is. If RegionSelector is disabled, it bails out. If no enabled combo item carries the id, RebuildRegionPage runs and the picker stays open. The summary comment needs to say where the button comes from. Tests should cover three cases. A click whose original source is a tagged button with a matching enabled item applies that item. A null original source with a tagged button as sender still works. A non-button or untagged source is ignored.